After the first car build in CarManager finishes, the manager never reports that it is ready. Later requests then find it still marked as building, and any waiting callback is never called. When the asset download and assembly complete, the manager should become ready and notify whoever asked for the car.

Right now the request path sets status to CarBuildStatus.Building and starts the DownloadAssets coroutine. The existing comment says it plainly: nothing in DownloadAssets sets status back to Ready. The coroutine ends after parenting the cube under the truck and zeroing its localPosition. Status stays Building, and getCarInstanceCallback, which the caller probably stored while waiting, is never invoked. The fix belongs at the very end of DownloadAssets, after the part is attached. Only there is the car really usable, so Ready should be set and the callback fired at that point.

I set status before calling the callback, so a callback that asks for another car sees Ready rather than Building. I null-check the callback and clear it after calling it, so it cannot fire twice on a later build. Clearing it after the call means a callback stored during the call would be wiped. That case still needs a look. The stale comment at the StartCoroutine call also needs updating. A test should check that status becomes Ready once the coroutine finishes and that the callback runs exactly once.